The layby completion and cancellation code, like other order-posting code in this area, still refers to old status enums such as enLaybyStatusID.Completed and enLaybyStatusID.Cancelled. It also calls PostRetailSaleOrder with a parameter list that no longer matches. The project's shared enums and the posting signature have moved on, so these files need to follow them and build again without changing what gets stored.

When a layby is completed, this file sets CompletedDate, Paid and Balance on the SaleOrderLayby entity and stores a completed status. When one is cancelled, it stores the refund amount (paid minus cancellation fee), the user who cancelled it, the date, and a cancelled status. Both statuses come from enLaybyStatusID, which is the old naming. The sibling files are moving to upper-case enums in the same pass, such as enOrderType.OFFLINE, enSaleOrderStatus.COMPLETED and enPurchaseOrderStatus.COMPLETED. So I switch to enLaybyStatus.COMPLETED and enLaybyStatus.CANCELLED. I still need to confirm that their integer values match the old Completed and Cancelled. A silent change in value would corrupt LaybyStatusIdPK in existing data.

PostRetailSaleOrder probably now takes an extra trailing argument. At this completion call site there is nothing meaningful to pass, so I pass null and leave the rest of the call unchanged. I should check what the callee does with null and make sure it means "none" rather than causing a dereference. A test should complete and cancel a layby, then assert the stored status integers and that the retail sale still posts with a Success return code.